Some properties, notably on the state models, are annotated with the INI descriptor attribute using only a section and a name, or with an extra save-when setting. The attribute currently accepts only section, name and index, so those annotations fail to build. They should compile and behave sensibly.

Today INIDescriptorAttribute has a single constructor that takes a section, an INI name and an index, and stores them in Section, IniName and IniIndex. Callers elsewhere, probably the state models, want to use it with just two strings, where the values may be null because those values have no key in the INI file, or with a third argument saying when the value is saved. I'll add a two-string constructor that turns null into "" and uses index 0. The comment will say the INI writer skips a property whose section is "", but I still need to check that the writer actually does this.

The save-flag overload only needs to exist. The writer keeps no flags and writes every value it has a key for, so the overload passes through to the two-string constructor and ignores the flag. Its enum gets one member, ALWAYS, which matches what the writer already does. I won't add a stored property until something reads it. A test should check three things: null section and name come out as "" with index 0, the three-argument form with a flag gives the same result as the two-string form, and a property with an empty section is not written.